When a PDF is opened, each page is rendered and the pages are combined into one multi-page TIFF for InfoPdfImage.LoadTiff. This works poorly today. Only the first page is given the chosen PDF resolution as its DPI, so later pages probably carry whatever resolution the decoder assigned. The first page is also saved with an 8-bit colour-depth setting, which probably loses colour. The TIFF should hold one page per PDF page, in page order, each at its own pixel size, each in full colour and each tagged with the chosen resolution, so every page loads consistently.

Right now the first rendered page is read into bmp1 from a memory copy of the temp file, and bmp1.SetResolution is called with resolutionPDF. bmp1 is then saved to destTiff through the GDI+ TIFF encoder with LZW, ColorDepth 8 and the MultiFrame save flag. Each later page is rendered to a stream, loaded with Image.FromStream and appended with SaveAdd and the FrameDimensionPage flag. A final SaveAdd with Flush closes the file. The existing comment already warns that this three-step sequence breaks if any step is skipped or reordered.

The problem is built into that design. SetResolution only touches bmp1, so pages passed to SaveAdd keep their own resolution metadata, probably the default screen DPI rather than resolutionPDF. The encoder parameters are split across the calls: compression and colour depth are given only on the first Save, and the appended frames get only the page-chain flag. So I cannot say for sure how later frames are encoded, and the first page asks for 8 bits, which likely means palette reduction. Setting the resolution on each imageAdd as well would cover DPI only. The colour depth and the fragile flag sequence would remain, and I would still have little control over the tags written for each frame.

So I want to write the TIFF with BitMiracle.LibTiff.Classic, where every directory gets explicit tags. I'll put this in one helper that appends a single page: width, height, 3 samples of 8 bits, RGB photometric, contiguous planar config, LZW, rows per strip from DefaultStripSize, X and Y resolution in inches at the given dpi, and SUBFILETYPE PAGE. It then writes the scanlines and calls WriteDirectory. Both the first page and the loop pages go through the same helper, so every page is encoded the same way. A single Using around Tiff.Open(destTiff, "w") replaces the Save/SaveAdd/Flush sequence, and disposing it finalises the file. The loop keeps its current shape: it starts at 1, reuses renderOptions, and sets the destination size for each page.

Several details need care inside the helper. The source image may not be 24bpp, and it may have transparency. I'll draw it onto a fresh Format24bppRgb bitmap cleared to white, passing the explicit width and height so DrawImage does not rescale it by the source DPI. LockBits rows are padded to Stride, so I'll copy only Width*3 bytes per row, starting at Scan0 plus y times Stride. GDI+ stores pixels as BGR, so each row needs its R and B bytes swapped before WriteScanline. Because bmp1 is read from a memory copy of the file, the temp file is not held open, and opening destTiff for writing can still overwrite that same path. I'll update that comment to match. For a one-page PDF the loop still runs zero times, leaving exactly one directory.

Outside this file, the project needs a reference to the LibTiff.NET package, and the file needs the Imports line. InfoPdfImage.LoadTiff probably reads the pages through GDI+. That should be checked, but an LZW, contiguous RGB TIFF is a baseline format that GDI+ should read, including a first page that used to be 8-bit and will now be 24-bit.

A test should open a multi-page PDF whose pages differ in size and then inspect the output. It should check that the directory count equals the page count and that each page has its own pixel dimensions in order. It should check that every page reports resolutionPDF for both X and Y, in inches. It should check that the pixels are true 24-bit colour and that a pure red area comes out red, not blue. It should also cover a one-page PDF, and a page with transparent regions, which should come out white.